The M9393 driver is created through a hard-coded class GUID via Activator.CreateInstance and then cast. Elsewhere the interop types are being made into ordinary, non-embedded definitions. I want the M9393 object created the same plain way, so the code reads consistently and doesn't depend on a magic CLSID string.

Today both connection paths build agM9393 by looking up a type from the CLSID "AC7CB8F1-4FB3-4436-819D-CD434F6633EF", activating it, and casting the result to Agilent.AgM9393.Interop.AgM9393. Then ConnectM9393(instrumentAddress) runs inside the same try/catch. That pattern is what you need when interop types are embedded and the coclass can't be new'ed directly. The AgM9391 interop definitions are dropping TypeIdentifier, so they become regular types. Once the interop is referenced normally, `new Agilent.AgM9393.Interop.AgM9393()` works and carries the CLSID through the coclass attributes instead of a string literal.

I'll make the same replacement in both places, the nested try and the outer one, and keep ConnectM9393 and the exception handling as they are. I still need to check that the AgM9393 interop is no longer embedded and that its coclass points to the same CLSID. If it doesn't, the constructor won't compile or will activate the wrong class. A test should create the driver on a machine with it registered, connect, and confirm that a missing registration still ends up in the existing catch block.